The character screen's two side columns are built from the same hard-coded numbers repeated in many places: a fixed column width, a fixed inner width for the search fields, lists, rows, tabs, rules, option blocks and action buttons, and a literal left offset in a couple of spots instead of the shared padding. Changing either column's width means finding and editing every copy, and missing one leaves something misaligned. I want each column's width, and the widths of the controls inside it, to follow one value per column so that the column can be resized in one place and stay consistent.

Right now `BuildLeft` places the left glass box at 320 wide. Every column-wide control inside it is 296 wide: the Worlds/Servers segment in `_tabs`, `_worldSearch`, the `_worlds` scroll, both option blocks and their rules, the password field, the paragraph and the `Acts` rows. `BuildRight` sizes its box from `RW` and `RH`, yet its search field, list and action strip are also 296. The number comes up again in `Seg` inside the repaint, in the viewport fitting code that sets the scroll parents' `sizeDelta`, in every `Row` and `Label` call in the world, server and character painters, and in the `RowText` calls in the world and server painters. `_tabs` and `_rightActs` are placed at a literal 12 on the x axis, while their neighbours use `Pad`.

The problem is duplication, not a wrong result. 296 is probably 320 minus twice the padding, but nothing in the code says so. Resizing a column means changing more than a dozen literals. The right column already has `RW`, but its contents ignore it, so changing `RW` alone would leave its field, list and buttons at the old width.

I plan to add one outer width for the left column, `LW`, and one inner width per column, `LI` and `RI`, defined next to `LH`, `RW` and `RH`. The inner widths will be derived from the outer ones and `Pad`, not written as another literal. Every 296 on the left becomes `LI`, every 296 on the right becomes `RI`, and the left box uses `LW`. The two stray 12s become `Pad`, which is probably what they always meant, since the fitting code already re-anchors `_rightActs` at `Pad`. A single shared inner width would be simpler, but the columns are separate surfaces, and tying them together would bring back the same coupling problem in another form.

Some offsets inside rows are measured from the row's left edge and still assume the old width. On a character row, the text width and the x position of the move buttons are 266. On a server row, the narrowed text width is 216 and the Forget button sits at 222, both tied to the row's right end. The `SwitchRow` calls also carry their own positions (the Crossplay switch at 152) and widths. If the column width changes, these will sit wrong, so they need a look, and they may need to be expressed relative to `RI` or `LI`. The `_worlds` height calculation and the comment working through 974 are unaffected, because height is not touched.

Nothing outside these builders should need to change. `Row`, `RowText`, `Acts`, `Field`, `Rule`, `Para` and `Seg` already take a width argument, so they simply receive the named value. The repaint, the fitting routine and both painters take their widths from the same values, so a rebuild and a repaint agree with each other.

To check the result, I'd confirm that the layout at the current widths is unchanged: the left box at its old size, inner controls at their old width, and tabs and action strips at the same x as the field below them. That only holds if the derived inner widths come out to the old values, so the constants need checking against 320 and 296. Then I'd change `LW` or `RW` and confirm that the search fields, lists, rows, rules, option blocks and action strips all follow. The row-internal offsets above are where I'd expect a mismatch to show.